The firmware updater's upload and setting code is very hard to follow. It calls port, control, parser and logger members with short, meaningless names such as `at`, `aq`, `bb`, `ba` and `a`. It also compares parse results against values named `b` and `c`. A reader cannot tell which call writes and which reads, which result means success or failure, or what the configuration calls do without digging elsewhere. I want these members to carry names that say what they do, here and wherever else they are used, with no change in behaviour. That way the upload and timeout logic can be reviewed and maintained safely.

The chunk upload works as follows. The firmware image is split into pieces of 131072 bytes. The query frame is sent once, before any chunk. Then each chunk is written and the stopwatch is restarted, so the 15000 ms response timeout counts from the end of that chunk's write. The code then loops: it waits 10 ms, reads up to 1024 bytes into an accumulating list, and parses the whole list. On one result code it clears the list and moves to the next chunk. On another it logs and throws a bad-response exception. On the default, undecided code it throws a write-failed communication exception only once the timeout has passed. `SendAsync` first fetches the device configuration with a 30000 ms limit and throws an unknown exception if that cannot be parsed or yields no target. It then uploads firmware.bin and applies the setting with a 90000 ms limit. The logic reads sensibly, but every call it depends on is named with one or two letters.

That naming is the whole problem. `Port.at` versus `Port.aq` hides which call writes and which reads. `ParseResult.b` and `ParseResult.c` hide which branch is success. `Control.bb(QueryCommand.a, …)` and `Control.ba(…)` say nothing about fetching configuration or applying a setting. The logger's `a` hides that it simply logs. The comments around these calls already explain intent, which suggests readers have been compensating for the names.

I will rename the members at their definitions and update every caller. The new names are `WriteAsync`, `ReadAsync`, `Success`, `Failure`, `Log`, `ExecuteCommand`, `GetStarConfiguration` and `SetConfiguration`. I could instead add descriptive wrappers or extension methods beside the old members. That would leave two names for each operation, and the unclear ones would keep spreading. Comments at each call site would not help the next caller either. Renaming in place costs more edits across the project, but leaves one vocabulary. The same pass covers the dispatcher helper and the printer-control code, including `IsOpen`, `CommandBytes`, `Parse`, `GetStatusAsync`, `ReadResponseAsync` and the range's `X` and `Y`.

Some details need care. The timeout branch compares against `default(ParseResult)`, so the rename must not touch the underlying values. The default has to remain the undecided code, distinct from `Success` and `Failure`. Reads come in two shapes: a single-length read on the port here, and an offset-and-length read on `PrinterPortConnection` and `RawPort2`. Giving both the name `ReadAsync` relies on overloads that must not clash in the types where both shapes exist. I need to check that. Comments that still name the old letters also need a look, such as the dispatcher's remark about codes other than b and c. The location numbers passed to `LogHelper.Create`, such as 148 and 158, should stay as they are so existing log output does not shift.

Beyond this file, every implementation and call site of the renamed members must follow, or the build breaks. Any reflection or string-based lookup of these members would fail silently rather than at compile time, so I want to search for that. The one `using` for the auto-switch interface namespace in the public class seems to become unnecessary and can go. I will still confirm nothing there needs it.

Since behaviour should not move at all, tests should pin down the existing contract. A success response clears the buffer and advances to the next chunk. A failure response throws the bad-response exception. An undecided response throws the write-failed exception only after 15000 ms, measured per chunk from its write. The query frame is written once, before the first chunk. A configuration reply that cannot be parsed, or has no target, throws the unknown exception. A clean build across the project is the first check.